The layout tests open many dialogs and views in each working mode, but the full date-time picker of the time-span controls is not among them. Its layout can therefore regress without any test catching it. It should be opened and checked like the other controls. The test also has to keep compiling now that the instrument interface it fakes has gained an application URI.

The layout test keeps a list of form and control names that it opens. It opens each one through Open, and plain controls go through Host, for example FilteredTopicIdEditor, which is built through reflection. I want FullDateTimePicker from Mivotor.Chromeleon.UserInterface.CommonControls.ContainedObjects.TimeSpanExtended covered as well. It is a Control with a parameterless constructor, so I can construct it directly and wrap it in Host the way the other bare controls are. I place it next to SystemStatusReportWizard. I also add "FullDateTimePicker" to the name list beside SequenceArrangementDialog. Probably that list is checked against what actually gets opened, so the two have to agree or the test will complain about a missing or unexpected entry.

Separately, the instrument interface now carries an ApplicationUri. The test's fake instrument, which returns "Instrument", Controlled true and user "tester", would no longer compile without it. The fake returns null for it, as the panel-control test fakes elsewhere do. Nothing in the layout path should need a real URI, but I should check whether the picker or any opened view reads ApplicationUri and would break on null. The test should pin down that the picker opens in every mode in Modes without layout problems, just like its neighbours.